When a signal connection is re-linked from one PROFINET controller onto another, the result depends on which side of the connection the controller's signal sits. If the controller input is the connection's first signal, it ends up on the new controller with the right system name and display path. If it is the second signal, it does not come out the same way. This shows up when the new controller's name contains the old one's, such as "PROFINET 2" and "PROFINET". A second signal should be re-linked exactly as a first signal is. Its system name should name the new controller, and its display path should carry that controller's name once.

The re-link step handles the two signals of a connection separately. For `Signal2`, when it is an FDT signal and its device can be found under the old DTM, it first calls `ReParent(getPartner)` and then `ReParent(oldDtm, newDtm)`. That is the reverse of what I expect the first-signal path to do, and it is probably why the two sides disagree. The partner lookup runs while the signal still names the old controller. The later device switch then rewrites a system name and display path that have already been partly changed. With names where one is a prefix of the other, the display path can probably end up with the controller name rewritten twice, or still pointing at the old controller.

The fix I want is the smallest one. `Signal2` should use the same order as a first signal: switch the device from `oldDtm` to `newDtm` first, then resolve the partner. That way the signal already names the new controller when `getPartner` runs, and the display path is rewritten once. I would rather not change `ReParent` itself or make the name replacement smarter. The mismatch is only in the calling order, and other callers of `ReParent` probably depend on how it behaves now.

The test should pin down the exact case that breaks. It builds a project with two controllers named "PROFINET" and "PROFINET 2" and parses a `Connection` from XML with the controller input as `Signal2`. It passes a partner function that maps the old controller's tag to the new controller when `fromTarget` is true. It then checks two things: the moved signal's `SystemName` is the new controller's `SystemTag` plus "/Input1", and its `DisplayPath` is exactly "PROFINET 2/Input1". Building the connection from XML needs `System.Xml.Linq` in the test file. The temp project folder must be deleted in a `finally` block so a failed assertion does not leave it behind.